Two menu bugs need fixing. Typing a non-numeric seed such as "abc" and clicking Create leaves a half-made world folder behind instead of creating nothing. Clicking Previous Page on the first page of the Singleplayer or Multiplayer list seems to misbehave. On Singleplayer it probably shows a stray "World Card". Both actions should be quiet no-ops.

In WorldCreator, an empty name already returns early. The seed is only read by int.Parse at the very end, after Config.EnsureDirectory has already created "Worlds/<name>" and its subfolders. A seed like "abc" throws there and leaves a folder with no seed file. I want an unparseable seed to act like an empty name, so I'll parse with int.TryParse before any directory is made and reuse that value when writing the seed bytes. I prefer this to catching the exception after the fact, which would mean cleaning up folders. The random fill for an empty seed still happens first, so that path keeps working.

The paging controls probably index below the first page. The command output then isn't empty, or a template "World Card" shows up. That paging code still needs a look, and the fix there should clamp at the first page.

The tests should pin down four things. Clicking Previous Page on Multiplayer returns "". On Singleplayer it returns "" and show contains no "World Card". Create with seed "abc" leaves "Worlds/Meadow" absent. Retyping seed 1 then creates the world normally.